The private fields of the chart axis class have names that do not match what they hold, so the code is hard to read and easy to break. heightScale backs LineSpacing, labelHeight backs MaxSizePercentage, labelSize holds the major step, and isScrolling actually means the axis is zoomed. hasHighlight marks a scroll-bar hit, and bottomMargin is the margin before the axis on either orientation. The fields should be renamed to say what they mean. Public properties, serialized key names, saved files and runtime behaviour must all stay exactly as they are.

The axis class is spread over several files, and its private state has names that mislead. Some are plainly wrong. heightScale is the value behind LineSpacing and multiplies the label height. labelHeight is the value behind MaxSizePercentage and is used in ClipLabels as a percentage of the plot width or height. labelSize is what StepCore, IsAutoStep, CurrentStep and the "Step" key read and write, so it is the major step. isScrolling is set in Zoom, cleared in ZoomOff and returned by the Zoomed property, so it means "zoomed". hasHighlight decides whether the hit type is ScrollBar or Axis, and it is cleared in EndMouseTrack. Calling it a highlight hides that it records a scroll-bar hit.

The scroll fields are the worst. autoScrollExtent is computed as (physicalLength - 8) divided by the visible view range, and it is saved as pixelsPerUnitBeforeZoom. It is a pixels-per-unit scale for scrolling, not an extent. scrollExtent is the count passed as the scroll bar size, and minScrollExtent is assigned to embeddedScrollBar.Position. I rename them to scrollPixelsPerUnit, scrollSize and scrollPosition. bottomMargin is added to X when the axis is horizontal. When it is vertical, marginAfter is added to Y instead, so this margin comes before the axis in axis order, and marginBefore pairs with marginAfter. axisLayout is an AxisLabelFormatter that UpdateScaleData fills, so scaleData fits. labelSpacing is set to 1.0 next to labelValue and becomes scaleUnit.

I could rename the public properties or add comments, but the public names are already right and callers depend on them. Comments on wrong names would also drift over time. The fix belongs only in the private fields. This is a pure rename: no condition, formula or default changes. Every read and write keeps the same meaning, for example HasScrollBar still tests for a non-zero scroll size, and UsesGalleryScale still checks the scroll scale against 0.0.

Serialization needs care. The persist calls pass fields by ref, but the key strings "LineSpacing", "MaxSizePercentage" and "Step" and their defaults stay the same, so existing files still load. The Step default expression keeps its form: 0.0 when the step is non-negative, otherwise the step itself. I still need to look for anything that reaches these fields by name through reflection or designer code, since a rename would silently break it. I don't expect any, but I should confirm.

Because the class is partial, every file that touches these fields must change together. That means the constructor, the LineSpacing and MaxSizePercentage accessors, Zoom and ZoomOff, the scroll calculation, label clipping, step layout, and the label layout mode loop that compares the absolute step before and after each mode. I also need to check the other partial files that use minScrollExtent, scaleIncrement or the margins, so that no old name survives. The compiler will catch misses, but only if I rename rather than add new fields next to the old ones.

Tests should show that behaviour is unchanged. A save and load round trip with non-default LineSpacing, MaxSizePercentage and Step should give the same values. Zoom followed by ZoomOff should restore the earlier pixels-per-unit and clear Zoomed. With scroll bars enabled, the embedded scroll bar should get the same position and size as before, and a click on it should still report HitType.ScrollBar.